The btp_IsAssignable entry point for IColorComponents, along with its sibling drawing interface wrappers, is the one entry point that does no error handling. If unwrapping the argument throws, the exception is never reported to the host and never turned into a failure result. It should fail the same way the other entry points do, so Python callers get a consistent error signal.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance(arg_0) and tests the result against IColorComponents. It returns 0 or 1 with no try block around it, and the existing comment says so. The method is marked UnmanagedCallersOnly. An exception thrown out of it, for example when the marshaler rejects a null or bad variant, has no place to go across the native boundary and is probably fatal to the process. It also never gets passed to ExchangeHost.ReportException.

I'll wrap the body in the same pattern the other entry points use. PyInterruptContextException maps to -1 without reporting. Any other exception is reported and then maps to -1. The 0 and 1 results stay as they are. Returning -1 only works if the caller already reads it as an error, and that probably holds because the other entry points use it. I'll drop the stale comment and apply the same change to IBrush, IGradientBrush, IDrawingFactory, IMatrix and the other sibling wrappers. A test should pass a variant that makes unwrapping throw and confirm it gets -1 and a reported exception. It should also confirm the normal 0 and 1 cases still return the same values.